Opening the target-location tooltip crashes with KeyNotFoundException whenever a location has no entry in the description table. NA does this, and so does the empty value that comes back for code "N". A tooltip should never take down the view. Known keys (AFT, FWD, C1, BOTH) should keep their "KEY - description" line, and any other key should just show its own name.

Right now BuildToolTipItem creates a dictionary with four entries, AFT, FWD, C1 and BOTH, and calls its indexer on the key. Any other key throws KeyNotFoundException, and that includes NA. The doc comment even states this as a precondition. GetTargetLocationToolTip builds one line for each location returned by GetTargetLocations, so one location without a description is enough to break the whole tooltip. I could add an NA entry or filter the locations before they get here. That would only cover the keys I know about today, and I would have to keep two lists in sync. A TryGetValue lookup is simpler and covers every case: known keys keep "KEY - description", and unknown keys, the empty string included, come back as the bare key. For an empty key that means an empty line, which is odd but far better than an exception.

Two other view models have the same pattern. One indexes a tooltip table with the same four keys, and the other has a table with entries such as C3 and C4 that is reached with the empty value for code "N". Their comments say they throw, so I'll change them the same way and update the comments to match. A test should check that AFT still renders "AFT - Shear force adjustment at Aft Bulkhead of the mid-hold", and that NA and the empty string return the key unchanged without throwing.